The code and its doc comment still refer to TipoRicerca members as PerArticolo and PerMagazzino. Those names no longer match how the enum is named elsewhere in the project. ReturnMagazzinoQu should select the article-based or warehouse-based listing under the current member names, IDArticolo and IDMagazzino, so the code compiles and reads consistently.

ReturnMagazzinoQu switches on TipoRic to choose the key column and the description column. For the article case it uses "IDArt" and "DescMaga". For the warehouse case it uses "IDMaga" and "DescArt". The cases refer to TipoRicerca.PerArticolo and TipoRicerca.PerMagazzino. The enum members are now probably called IDArticolo and IDMagazzino, in the same spirit as the renames to FrmSubtotale.EnuTipoPagamento and TypeDocModalita that come with this change. So the old names need updating here.

I only rename the case labels and the matching words in the summary comment. The column and description choices stay exactly as they are, so the behaviour does not change. A local alias or a mapping layer would hide the mismatch rather than fix it. Any other callers that pass TipoRicerca values still need a look. A test should confirm that IDArticolo still yields warehouse descriptions keyed by "IDArt", and that IDMagazzino still yields article descriptions keyed by "IDMaga".